The sync test that checks a photo whose original no longer matches its recorded hash is not published builds its photos with a local helper written inside the test. That helper writes the original under the case's originals folder, adds the asset to the case and takes a caller-supplied hash, and the test then saves case.json by hand. Other sync tests will need the same setup. I want the shared test desk to offer a reusable way to add a photo to a case, defaulting to the bytes' real hash, so such tests stay short and consistent.

Right now the test in KiraSyncTests creates the originals directory, then defines a local `Photo` function. That function builds a `CaseAsset` with the given name and hash, writes the bytes to `desk.Cases.OriginalPath(photo)` and appends the asset to `file.Assets`. Every call must pass a hash, so the valid photo spells out a SHA256 hex of `[4, 5, 6]` inline. Persisting the case is a separate `LocalJson.Save` to case.json after both photos exist. That order is easy to get wrong in a new test: forget the save and the asset never reaches disk.

I'm moving this onto `KiraDesk` as a public `Photo(CaseFile, name, bytes, sha256 = null)` method. A null hash means compute `Convert.ToHexString(SHA256.HashData(bytes))`, so the normal case needs no hash argument. Only the mismatch case passes `"00"`. The method also creates the originals directory itself and saves case.json on every call. That makes each call self-contained, and callers can't forget to persist. Saving the file twice for two photos is cheap in a test and leaves the final state the same as today's single save. I'd rather have this than a builder that needs a separate flush. The desk already owns `Cases` and the `Case` helper, so it's the natural home for it.

The test then becomes two calls, the valid `b.png` first and the bad `a.png` returned as `asset`. The rest of the test is untouched, from `EnqueueTurn` through `SyncAsync`. The test should still pin down that the mismatched photo is not published. It now also implicitly checks that the default-hash path produces a matching hash. The hex from `Convert.ToHexString` is uppercase, the same as the inline value it replaces.